The folder watcher mishandles several kinds of request files, so some are never answered and others are sent to BDO again on every timer tick. A ".TXT" or ".JSON" file is picked up but then skipped. A request that reuses the name of one already handled keeps its original file and is resent each tick. Malformed JSON gets no reply and is reread forever. An unknown action gets no error, and a null result list produces an empty response. Every request file should be handled once and answered with either a result or an error.

The loop that walks the monitored folder chooses a handler by comparing Path.GetExtension(file) with ".txt" or ".json". That comparison is case-sensitive, while the folder listing ignores case. So a file ending in ".TXT" gets listed, matches neither branch, and just stays in the folder. I will compare with StringComparison.OrdinalIgnoreCase so the check behaves the same way as the listing. Lowercasing the extension first would also work, but an explicit comparison is clearer.

markFileAsReaded renames the request with File.Move to a ".readed" name and swallows every exception. If an earlier request with the same base name already left a ".readed" file, the move fails on the existing target, and that failure is silently ignored. The request stays where it was and is processed and sent again on the next tick. Result files are already overwritten when a name is reused, so I want the marker to work the same way: delete any existing ".readed" target before the move. File.Delete does nothing when the file does not exist, so the first-time case is unaffected. I am keeping the swallowing catch, since the rest of the batch should not depend on this step.

In processFileJson, a parse failure sets kEOJsonOutput.Msg and returns before anything is written or renamed, so a malformed file is read again forever. The normal path writes its result further down, but this catch returns early. So inside the catch I will mark the file as read and write the message myself to the ".jsonerror" sibling in code page 1250, the encoding used elsewhere.

The action dispatch has a hidden break. The GETEUPLISTBYCOMPANYID branch starts a new if instead of continuing the else-if chain from GETEUPLIST. That happens to work today because the names differ, but it means there is no single chain that a final else could close. I will make it an else-if and add a last branch that answers any non-blank, unrecognised action with "Nierozpoznana akcja " plus the action name. I am restricting it to non-blank actions because a blank action probably means the request carries some other kind of payload, and that should not become an error. Separately, the EUP list and waste-code list produce "Brak wyników" only when the list is empty but not null. A null list, probably coming from a failed call, therefore yields an empty response with no message. Both checks should treat null the same as empty.

There are related fixes outside this file. In the API client, the else branch reads response.Content even when an exception left response null, which would throw away the exception message that is already in Msg. That branch needs a null check. MasaOdpadowValue swaps the dot for a comma and parses with the current culture, so the mass depends on the machine's culture. It should swap the comma for a dot and parse with the invariant culture instead.

The tests should establish several things. After processing, the original file is gone and the ".readed" file exists. Handling a second request at the path of one already handled still produces its own result. Truncated JSON produces a non-empty ".jsonerror". An action like GETLIST returns the "Nierozpoznana akcja" message. NewKeo masses "2.5" and "1,25" give the same cards under both pl-PL and en-US.